The chat macro popup opens and shows the five messages from the chat's macro bar, but tapping a slot does nothing and the popup cannot be dismissed, not even with its close button or the back key. Players should be able to tap a slot to send that message, just as they would from the chat window's macro bar, and close the popup when they are done.

Today the popup's open function takes the popup's object control and reads the field from the static instance. When the chat and its control both exist, it copies each macro label's text into Macro1 to Macro5, then enables the control. No handler is ever set on ButtonClose or on ButtonMacro1 to ButtonMacro5, so the popup is display only. Nothing tears it down either, which leaves field.ChatMacroPopup set forever.

For sending, I will reuse the existing NChat.Macro1 to Macro5 handlers instead of writing popup-specific ones. That keeps sending identical to the macro bar in the chat window. Those handlers probably read from the chat's own macro state rather than from the popup's labels, and I still need to check how they behave if field.Chat is null. I will bind them no matter whether the chat exists, since the binding costs nothing.

For closing, I will add a Close function that returns early when field.ChatMacroPopup is already null. Otherwise it unloads the popup through NResource.NUI.Loader and clears the field, so a double press or a back key after close does no harm. It needs a new handler class in the NChatMacroPopup namespace that calls Close on OnUp. A test should check three things: after Close the field is null, a second Close does nothing, and a slot press sends the same message as the matching chat macro button.